On Linux, where System.Drawing runs on libgdiplus, turning a picture left or right can crash the program. This happens with 24-bit pictures, such as BMPs and decoded JPEGs, once the window has already painted them. Rotation should work on these pictures just as it does on 32-bit ones, whether the user turns the picture right after it loads or after it has been on screen for a while. The tests should also catch this case. Today they miss it because they use 32-bit pictures and never let the window paint before a turn.

Right now RotatePictureLeft and RotatePictureRight call RotateFlip directly on bmp. That bitmap is the same object the PictureBox is displaying. Each method then adds 270 or 90 to rotInfo. If a crop area is marked, it calls EraseCropRectangle, which reloads and applies the new total rotation. On libgdiplus, RotateFlip on a 24-bit bitmap that has already been drawn to the screen crashes. So any real user who views a BMP or JPEG and presses a rotate button can hit the crash.

The fix I want is to turn a copy. I set bmp to bmp.Clone(), rotate that fresh bitmap, and assign it back to PictureBox1.Image so the box shows the turned copy. The clone has never been drawn, so RotateFlip on it avoids the crash. Clone returns Object, so depending on Option Strict this may need a cast to Bitmap. Another option would be to convert every loaded picture to 32-bit. I'd rather not do that: it changes the pixel format of whatever the program later saves or crops, and it touches the load path for every picture, not just the two rotate methods. The order stays the same as before: turn first, update rotInfo, then erase the crop rectangle. The bitmap that was shown before the turn is no longer referenced by bmp or the box. Whether it should be disposed still needs a look, in case something else holds it.

The test missed this for two reasons. AddPicture builds its Bitmap with the default pixel format, which is 32-bit ARGB. The test also pressed the buttons without the window ever painting. I'll make AddPicture create a Format24bppRgb bitmap and update its summary to match. In PicturesTurnUprightOnLoadAndRotateBothWays I'll add a small helper that calls PictureBox1.Refresh before PerformClick, so the picture is drawn before each turn, as it would be for a user.

The test should pin down these outcomes. First, a 24-bit c.bmp, 60 by 40 with red on the left, becomes 40 by 60 with red at the top after one right turn. After two left turns, the red is at the bottom. Second, the a6.jpg fixture, which loads upright at 40 by 80, goes back to 80 by 40 with red at the top after a painted left turn. That covers the JPEG path, which probably also decodes to 24-bit. The b8.jpg check stays as it is.

One thing to verify is ordering. The test now adds c.bmp first and rotates it before pressing ButtonNext, and it expects a6.jpg to come next. That depends on the order in which the window lists the folder's pictures. Alphabetically c.bmp would come last, so I need to confirm how Open orders them before relying on this sequence.